In the filter-button styling code, the local variable names `gold` and `dark` describe colors that the resource brushes no longer necessarily have. A reader is misled about what `PrimaryGradientBrush` and `InkBrush` look like. The names should match the resources they hold, and button behavior should not change.

UpdateFilterButtons looks up four brushes and loops over the filter buttons. The active button gets the primary gradient background with white text. Inactive buttons get the control surface background with ink text. The locals holding the gradient and the ink brush are called `gold` and `dark`. Those names tie the code to one specific palette, but the values come from `PrimaryGradientBrush` and `InkBrush`, which are themeable resources and may not be gold or dark at all. That mismatch is the only problem. The logic is fine.

I'll rename the locals to `primary` and `ink` so they echo the resource keys, the same way `surface` already does. I'm not touching the resource lookups or the `isActive` conditionals, so the rendered result stays identical. `white` stays as it is, because it really is `Brushes.White`. These are method-scoped locals, so nothing else needs updating. A behavioral test isn't warranted; existing checks that active and inactive buttons get the expected brushes should keep passing unchanged.